PaletteTimeControl cannot be used at all: the type fails to initialise as soon as anything touches it, in XAML, the designer or code, because of how the NumericCornerRadius property is registered. It should load normally, with square corners unless a radius is set.

NumericCornerRadius is registered with typeof(CornerRadius) but with PropertyMetadata(null) as its default. CornerRadius is a value type, and WPF checks the default value against the property type at registration. Null fails that check, so it throws. Because the registration is a static readonly field, the throw surfaces as a type initialisation failure of PaletteTimeControl itself, not as a bad value on a single property. I'm making the default new CornerRadius(), all zeros. That matches what a plain Border uses, so nothing changes visually for callers who never set it. I'm not changing the property to a nullable CornerRadius, because a template probably binds it straight into Border.CornerRadius, and a null there would not convert.

NumericBorderBrush defaulting to null is fine, since Brush is a reference type. NumericBorderThickness and the other registrations below it still need a look for the same mistake, for example a Thickness with a null default. A test should construct a PaletteTimeControl on an STA thread without an exception and check that NumericCornerRadius reads back as a zero CornerRadius.